The world-map touch handler is hard to read because its boolean and integer locals are called things like flag, flag2, flag7 and num2. Every press, drag and release handler opens with such a guard, and a reader has to trace each one back to its expression to tell whether it means "in tutorial", "mini-map hidden", "double-click active" or "two or more fingers down". I want these locals to carry names that say what they test, so the gesture logic (tap versus drag versus pinch) can be followed and reviewed directly. Input behaviour must stay exactly the same.

Today the handler gates almost everything behind a tutorial check: Update, OnPress, OnDragStart, OnDrag and OnDragEnd each read Singleton<WCGGame>.instance.isInTutorial into a local called flag or flag1 and bail out when it is true. Inside, more anonymous locals decide the rest. One holds the negation of the mini-map window's isShow, one copies this.doubleClick, one compares GetRealPressCount() against 2, and in OnPress an integer num2 holds the real press count and is branched on 1, 0 and 2. A further local in the release branch combines _isClick with !doubleClick to decide whether the release is a tap.

The problem is purely one of legibility. The comments already explain the intent (drag clears _isClick, two fingers mean zoom in Update rather than pan), but the code they sit beside says flag3, so the reader has to keep a mapping in their head. That is where mistakes come in, especially since some flags hold a negated value and others do not.

I am renaming each local after what its value means, not after how it is used. isInTutorial for the tutorial check, isMiniMapHidden for the negated isShow so that "if (isMiniMapHidden)" reads correctly, isDoubleClick for the copy of doubleClick, isMultiTouch for GetRealPressCount() >= 2, realPressCount for num2, and isSingleClick for the tap test in the release branch. I considered inlining the expressions into the if conditions and dropping the locals, which the shape of the code invites, but that would change the structure of every method at once and make the review harder to check for equivalence. A one-for-one rename keeps each statement in place and only changes the identifier. The same goes for the companion renames in the team and soldier-weight model code, where num and flag locals become unlockLevel, weight, hasOrdnanceBuilding and the skill unlock names.

I am only renaming where the meaning is clear from the expression. A couple of locals built from compound conditions, such as flag2 in OnPress (main camera off and not inside the mini world map) and flag8 in the tap branch, can wait until I can name them precisely, and I am not touching them this round.

The main risk in a rename like this is the negation. isMiniMapHidden must keep its leading ! and be tested without one, and every isDoubleClick and isMultiTouch must keep its "if (!…)" form. Because C# rejects a local that shares a name with another local in an enclosing scope, I also need to check that no method ends up with two locals of the same name. Update nests isMiniMapHidden inside the isInTutorial block, and that needs a look against any other locals further down that method. Reusing the same names across separate methods is fine. isMultiTouch (>= 2) and the realPressCount == 2 branch mean different things, and I keep them distinct.

A test should pin down that behaviour is unchanged. In the tutorial no press, drag or drag-end has any effect. A single press followed by release with no drag counts as a tap. Starting a drag clears the tap. A second finger sets doubleClick and suppresses panning in OnDrag and the drag-end camera call. OnDragEnd only reaches WorldMapCameraControl.onDragEnd when the mini-map window is not showing. On the model side, the team red-point and soldier-weight results should match for the same inputs.